Two sprite behaviours that should make a sprite reverse direction never do. Action case 51 ("Bounce VX or VY") and case 57 ("Alien Walk Right-Left") both negate a velocity component only when it is already zero, so a moving sprite keeps going the way it was heading. Separately, AnyAlienInMyNextSpace finds an overlap with a graphic-script sprite through its script box and then throws the result away, so that collision is never reported. Bouncing sprites should reverse along each moving axis, and script-box hits should return the sprite's id.

In the timer action switch, case 51 reads GetVX into fVel and calls SetVX(-fVel) only when GetVX() == 0. It does the same for Y. Negating zero gives zero, so the case never changes velocity, and the comment above it even admits this. Case 57 copies the same test before its slowdown step: both axes are reduced by 16 per frame, and a speed of 16 or less in size is set to zero. The intent is plainly to reverse motion, so the condition should be != 0. I'm keeping the guard rather than negating unconditionally. With the flipped test, zero axes are simply left as they are, which also avoids writing -0. I'll rewrite both comments so they describe reversal instead of the no-op.

In AnyAlienInMyNextSpace, the graphic-script branch calls TestSpaceCollisionWithScriptBox and on a hit evaluates pSpr.GetBaseItemId() as a bare statement. Execution then falls through and the loop carries on. The other branch presumably returns the id, and the doc comment promises the first harmful overlap, so the fix is to return that id. I'll update the summary to say script sprites are tested against their script box.

Edge cases: a sprite moving on one axis only should reverse on that axis and keep zero on the other. In case 57 the reversal happens before the deceleration, so a speed of 16 or less in size still ends at zero. Tests should cover a sprite with vx=5, vy=0 becoming -5, 0 under case 51, and a script-box overlap making AnyAlienInMyNextSpace return the script sprite's base item id instead of 0. Callers that have silently relied on the old behaviour may be worth a look.